For the older tax years, the wage-tax result for the pay period comes out wrong. In the UPLSTLZZ13, 14, 15 and 1512 routines the period's tax share is computed and then dropped. This matters because the stored period wage tax is what later tax and net-pay figures are built on.

Each of UPLSTLZZ13, UPLSTLZZ14, UPLSTLZZ15 and UPLSTLZZ1512 sets JW to LSTJAHR times 100 and then calls the matching UPANTEIL routine. Judging by the name, that routine puts the period share into Anteil1. The next step then assigns LSTLZZ into Anteil1, which is backwards. It overwrites the fresh share with whatever LSTLZZ already holds, and LSTLZZ never receives the result. The fix is to swap the direction so that LSTLZZ takes Anteil1. That matches what the routine name UPLSTLZZ suggests it should produce. The JW and JWLSTA handling in the 1512 variant stays as it is.

The unused ADV alias for LorroRen.Basis also goes. The other routines that follow, such as UPLSTLZZ16, still need a look for the same inversion. A test should take a known yearly wage tax for each of these years and pay periods and check that LSTLZZ equals the share UPANTEIL computes.